When a user's culture writes decimals with a comma, as German does, an Infinite Helium configuration node puts a settle time such as 2.5 into the generated script as "2,5". The driver call then reads it as two arguments. The script must come out the same whatever the user's culture is.

The node formats SettleTimeInSeconds with CultureInfo.CurrentCulture when the value is above 0. The result goes straight into the driver call in the script, as in MyHelium.SupplyGas(2.5). Under de-DE the decimal separator is a comma, so the call gets "2,5" and the script language probably sees two arguments. The script is code, not display text, so formatting it by culture is the cause. A settle time of 0 or less still gives an empty string, so that path doesn't change. Whole numbers like 20 have no separator and format the same either way. I'll switch to CultureInfo.InvariantCulture and extend the comment to explain why.

A test should set the thread culture to de-DE, build the script for a 2.5-second SupplyGas node, and check for "MyHelium.SupplyGas(2.5)". It should restore the original culture afterwards so other tests aren't affected.